The CHIRP CSV export code in the DRAVERIX namespace has accumulated clutter that makes it harder to read and produces compiler noise. Several locals are assigned and never read. One assignment is written twice onto the same variable. Parse fallbacks carry casts that do nothing. Some throwaway temporaries exist only to be assigned once and returned. I want this conversion code tidied so that warnings about unused variables and self-assignment go away and the intent is obvious to the next reader. The CSV output must stay byte-for-byte identical for every input.

The converter builds each CHIRP channel from parsed fields. It reads frequency offsets, CTCSS tones and DCS codes with double.TryParse and int.TryParse. Every double fallback is written as a ternary whose else branch is "(double)0". In the tone handling, the DCS branches for both transmit and receive copy the whole "DCS" group into a local _DCS, and the OFF branches copy the "OFF" group into a local off. None of these locals is ever read, because the code only uses dcode and dflag, or just rewrites chirpCrossMode. The polarity cleanup reads "chirpDtcsPolarity = chirpDtcsPolarity = chirpDtcsPolarity.Replace(...)", which assigns the same variable twice. Near the end, tStep, comment, urCall, rpt1Call, rpt2Call and dvCode are each declared only to be stored on chirpChannel on the next line. chirpCsvLine2 exists only to be returned.

None of this is a behavioural bug. It is noise. The unused locals and the doubled assignment probably trigger analyzer warnings, and they make a reader look for a use that isn't there. The redundant casts hint that the ternary type might otherwise be wrong, which it is not.

For the casts, I am relying on C# typing rules. In "cond ? r : 0", where r is a double, the int literal 0 converts implicitly to double. The expression stays double and becomes 0.0 on failure. The ".ToString("0.0", InvariantCulture)" calls therefore still format a double and yield "0.0", not "0". I am only touching double ternaries. The int.TryParse ones for DCS codes already use a plain 0 and stay as they are.

For the unused group reads, I just drop the declarations. Reading Groups[...].Value has no side effect, so removing it changes nothing. The surrounding Success checks still decide the branch. The doubled assignment collapses to a single Replace("->", ""), with the same result. For the one-shot temporaries, I inline the literal straight into the property assignment. TStep stays "5.00", and Comment, UrCall, Rpt1Call, Rpt2Call and DvCode stay empty strings. The final return becomes string.Join(",", chirpCsvLines) directly. I considered going further, for example merging the near-identical TX and RX tone branches into a shared helper. That would reshape logic and widen the review, and the goal here is a pure no-op cleanup. I am also leaving the comments and the " | " join-and-split trick untouched.

Edge cases mostly concern keeping output identical. A tone field that fails to parse must still produce "0.0", and an unparseable offset must still give r = 0 as a double. The DCS padding and Substring(0, 3) logic is untouched. The "->" fallback to "Tone->Tone" stays the same. No other files need changes, because everything touched is local to these methods.

A test should feed rows with valid tones, empty or garbage tone and offset fields, DCS codes with each polarity, and OFF entries for both directions. It should assert that the exported CSV lines match what the current code emits, especially the "0.0" tone text, the "5.00" step and the empty trailing columns.